Several simple getters in the card list class store a value in a local variable and then immediately return that variable. This adds noise to otherwise one-line accessors. Tidy these getters so each one returns its value directly, with no change in behaviour.

The selection-count getter, the sort-card-by-position getter and the sort-count getter each follow the same pattern. They read a value into a local (count or userCard) and then return that local on a separate line. The local carries no extra meaning and is not reused, so it only lengthens the methods. Returning this.selectionCardList.Count, this.SortCardList[index - 1] and this.SortCardList.Count directly keeps them readable at a glance. The other files in this cleanup probably follow the same style.

Behaviour must stay identical. The Debug.Log calls stay where they are. The indexing stays 1-based, as the existing comment describes: position 1 maps to SortCardList[0], and position 0 or one past the count still throws. A test should check that the counts match the list sizes, that position 1 returns the first sorted card, and that out-of-range positions still raise the same exception.